The Win32 interop declarations are wrong and break on 64-bit builds. WM_SHOWWINDOW has the wrong value. SendMessage's wParam and lParam don't match the native pointer-sized parameters. VkKeyScan drops the shift-state byte of its result. Fix these so messages and key lookups behave correctly.

Right now WM_SHOWWINDOW is 64, but the real message is 0x0018, which is 24. Anything sending it is actually sending a different message. SendMessage declares wParam and lParam as long. The native signature uses WPARAM and LPARAM, which are pointer-sized. Passing long works by accident at best on x64 and misaligns the stack on 32-bit, so IntPtr is the correct type for both. VkKeyScan returns a SHORT: the low byte is the virtual key and the high byte holds the shift state. Declaring it as byte loses the high byte. A return of -1 for "no key" can no longer be told apart from a valid code.

Callers of SendMessage now have to pass IntPtr instead of long literals, and I need to update those call sites. Callers of VkKeyScan need a look too. They probably mask the low byte if they only want the key code.